The particle effect content reader has leftover clutter: it declares a rotation mask constant that nothing in the reader uses, and it compares the alpha-blend flag against true explicitly. Tidy it to match the cleanup across the other content readers, with no change to how data is read.

In ParticleEffectDataReader there is a private RotationMask constant set to 0x7 that no code in the reader appears to reference. It probably came over alongside the sprite reader, which declares the same mask and is being tidied in the same pass. The blend branch also tests m_bAlphaBlend == true, which is noise for a bool. I am dropping the constant and testing the flag directly. I am not putting the mask somewhere shared, because nothing here needs it.

Read order is the main thing to keep intact. The bool is still read with ReadObject<bool>, and then m_SrcGLBlend and m_DestGLBlend are still read as Blend only when it is set, so the stream stays aligned with what the writer emits. Before deleting the constant, I still need to search the project to confirm nothing else relies on RotationMask through this class. A content load test with blending both on and off should give identical ParticleEffectData before and after.